The window-restore tests are unreliable under Xvfb. Without a window manager, setting a window to minimized never actually takes effect. That means a test can pass without ever exercising the restore-from-minimized path. The tests should really minimize the window, then confirm that the window-size message brings it back to normal.

Right now WindowSizeMessageRestoresTheMinimizedWindow sets main.WindowState to Minimized and sends the custom message (0x0400 + 2) through WndProc. It then asserts straight away that WindowState is Normal. On a bare Xvfb display, nothing honours an iconify request, so the window probably stays Normal the whole time and the assertion proves nothing. The state change is also asynchronous on X11, so reading it synchronously is racy even when a window manager is present.

I'll wrap the test in the new WindowManager helper, which runs openbox for the duration of the test. First I pump with Receiver.Pump until the window really reports Minimized, so the precondition is checked rather than assumed. After the message I pump again until it reports Normal, instead of using an immediate Assert.Equal. I prefer an explicit guard on minimize over a longer sleep, because a sleep would hide a minimize that never happened. The maps test's WM_WINDOWSIZE check needs the same treatment.